The logger loses data when it is closed. Close queues the stop banner, then at once closes the file writer and aborts the background thread, so the banner and any log lines still waiting in the queue never reach the file. Lines sent to live TCP clients are also not password-masked, so clients can see text that the file hides. The masking routine keeps its state in a field, so calls from different threads at the same time can interfere. I want Close to flush everything to the file first, TCP output masked like the file, and writes kept from overlapping.

Today the ReadBuffer thread drains m_arrLog in batches, checks for a day rollover, and writes. It then waits through two Thread.Sleep(1000) calls, checking m_bContinu between them. Close enqueues three banner structs with WriteToBuffer, closes m_streamWriter, clears m_bFileIsCreated and m_bContinu, and calls m_thLog.Abort(). Nothing waits for the thread to pick up the banner, so it and any earlier pending entries are dropped. The abort can also hit the thread in the middle of a write to a writer that has just been closed. Thread.Abort is probably not something I want to keep relying on anyway.

The fix for Close is to stop the thread cooperatively. I need a way to wake it from its wait so it sees the stop flag, then join it, then write whatever is still queued, and only then close the writer. I'll add a private lock object, m_lockWrite. The thread's waits become Monitor.Wait(m_lockWrite, 1000), still twice and still guarded by m_bContinu, so the timing stays the same when nothing is closing. Close sets m_bContinu to false and calls PulseAll while holding the lock, so the thread cannot check the flag and then miss the pulse. After Join returns I dequeue the rest of m_arrLog and build one string in the same "date > type > log > sender" form, then pass it to WriteToFile. The Join and the draining only run when m_thLog is not null, which I take to be the daily-file mode where the thread exists. I still need to check that WriteToFile alone gives the same masking the thread applies to its batches, or the flushed tail could differ from normal output.

The same lock serialises writing. WriteToFile runs entirely under m_lockWrite, and so does the rollover check in the thread, where the writer is closed and CreateFile opens the new day's file. That way no write can land on a writer that is being swapped. ConvertPasswordToStartIfHasPassword also takes the lock, because it resets and uses the field m_enumCharState. Two threads masking at once could corrupt each other's state, and the current comment admits it can carry over between batches. Monitor locks are re-entrant, so it is fine if WriteToFile ends up calling the masking routine, or the masking routine is called while the thread already holds the lock. Adding a separate lock just for the masking state would create a second lock to order and gain nothing here.

For TCP, both places that call WriteToTcp, the per-struct path and the raw string path, now pass their text through ConvertPasswordToStartIfHasPassword first. Live clients then get the same masked output as the file. The file call in the raw path stays as it is.

Edge cases: Close may be called while the thread is in the middle of a batch. Join simply waits for that batch and its rollover logic to finish before I drain. If the queue is empty after Join, I skip the write. The TCP shutdown and everything after it in Close stay where they are, after the writer is closed. The empty catch blocks remain, so an exception inside the locked regions is still swallowed, but the lock is released.

A test should log some lines, call Close straight away, and check that the file ends with those lines and the three Stop banner lines in order. It should also check that Close returns promptly instead of waiting out the full two-second wait. A second test should send a line containing a password to a TCP client and check that it arrives masked. A concurrency test should log lines with passwords from several threads and check that every line is masked correctly.